The car cannot brake. The brake control is read from touch input, but it has no effect on the wheels. Letting go of the throttle only lets the car coast, so a player cannot stop or slow down on purpose. Pressing the brake should stop the car: it should hold all four wheels and cut drive power while the brake is held.

Right now HandleMotor takes only steer and throttle. It sets the front wheels' steerAngle and computes MotorRPM from the rear wheel rpm times the current gear ratio. It puts throttle-scaled torque on the rear wheels, or zero above maxRPM. No wheel ever gets brakeTorque, so the isbrake value the controlled car reads from multitouch.deAccelG goes nowhere. I'll add a brake flag to HandleMotor and a public brakeTorque field, so the strength can be tuned in the inspector the same way engineTorque is. While braking, drive torque is forced to zero. Otherwise throttle could fight the brakes, including the reversed torque in gear 0.

Brake torque goes on all four wheels, not just the rears. It has to be set back to 0 every call, or the wheels stay locked after release. The caller in JControlledCar must pass isbrake, and any other callers of HandleMotor probably need updating too. A test should check that holding the brake gives zero motorTorque and brakeTorque on every wheel, and that releasing it clears brakeTorque.